Clean up misspelled and unclear identifier names across the IBVService data-exchange code. Examples are `myspath`, `destationPath`, `recievedString`, `destDircetory` and `PareseRefObejctRowItem`. The misspellings make the code harder to read and search. Behaviour must stay exactly as it is.

In this parameter-building helper, the two branches that handle `DbType.Binary` with a string value store that string in a local called `myspath`. They then call `System.IO.File.ReadAllBytes` on it, so the value is treated as a file path and replaced by the file's bytes. The name is cryptic. `filePath` says what the string actually is. Both occurrences change together so the two methods stay consistent. Because these are method-local variables, nothing outside the methods is affected. The logic, the type check on `value.GetType()` and the small-file comment all stay untouched.

The same sweep covers other files. Some of those are only locals, like `destationPath` and `recievedString`. Others can be seen by callers: the `destDircetory` parameter, `GetIdentInofByDBHelper`, the `Parese...` helpers and `AddRefObjcet`. For those, every call site needs renaming in the same pass, and the project still needs a search for anything else that references the old names. No new test is needed. A clean build plus the existing import/export paths working as before should confirm the renames are complete.